When the photo booth event can't begin because the PC is offline and the booth's model isn't downloaded yet, the user gets no clear word about it. The booth should know whether the network is up, whether this PC can run it, and whether a call or meeting holds the microphone. A refusal should show a plain notice giving how much is left to download, with a way into the offline settings to fix it.

Where the event is wired today, `boothEvent.Laid` is the only hook, and it lays out the booth window on the main dispatcher. The booth has no way to learn the program's footing. The notice text used to report a failing uint error code. It now takes the bytes still to download and says the PC is offline, so the caller has to pass `remaining` from the refusal. I'll give the event three delegates. `Online` reads `NetworkInterface.GetIsNetworkAvailable`. `Offered` is true when `PhotoBoothFit.Why` finds no objection from camera presence, RAM and GPU runtime. `HeldBy` names the microphone holder when its role is Call, Meeting or Notetake, lower-cased. Otherwise it returns "meeting" while a local meeting recording runs, and null when nothing holds the mic.

`Refused` fires off the UI thread, so I marshal it through `main.DispatcherQueue.TryEnqueue`. The shell can still be null at that point, so I return early in that case. Otherwise I set `EventRefusedLine` and an `OpenEventSettings` action that opens the "personalize"/"offline" target, where the booth's settings and vision download live. The shell view model probably needs those two members added. A test should check the notice wording and GB rounding, and check which mic roles count as holding.